The front-cash-register form does not compile against the current model. Its logout check for an open sale compares the sale status with `VendaSituacao.Finalizada`, and the autonomous-collection customer data is built from `FormCadastroClienteVO`. Neither name matches the types the project now uses. The file also carries `using` directives for integration namespaces it never touches. The form should build cleanly again without changing any behaviour.

In the logout path the form loads the sale row for the open receipt. If a row exists and its `situacao` is not the finalized status, it asks whether to cancel, and answering No aborts. The comparison casts `VendaSituacao.Finalizada` to int. One of the other files being cleaned up uses `SituacaoMovimentoVenda.ABERTO` where it used `MovimentoVendaSituacaoEnum.ABERTO`. So the status enums have probably moved to `Situacao*` names with uppercase members, and the sale one is probably `SituacaoVenda.FINALIZADA`. The customer-data object has the same problem, and the matching type is `FormDadosClienteVO`.

I swap in those names rather than adding aliases or a local enum. A second enum would let the two drift apart. I still need to confirm that `SituacaoVenda.FINALIZADA` holds the same integer as the old `Finalizada`. If it does not, the guard could block logout for finalized sales or let an open one through. Likewise, `FormDadosClienteVO` must expose `CnpjCpf` and `Nome` and any other properties the initializer sets.

At the same time I drop the imports for DotNet, the PDVCoreClient client, Ticketlog, Impl, Infra, DriverIDFe, IntegracaoFidelityClub and RestSharp. The other files are being pruned the same way, and the build will show if anything still needs one of them. Other places that reference the old enum or VO names probably need the same rename and still need a look. A test should cover the logout decision: no sale row, a finalized sale, and a non-finalized sale. Only the last should prompt.